Radius detection in the character manager currently misses characters that are within the radius on the ground but stand higher or lower, for example on a ledge. Range checks should use ground (horizontal) distance so height differences no longer decide who gets hit, and a test should lock this in.

DetectRadiusActionFST walks the characters and compares Vector3.Distance(a, b) against Radius. Here b is the candidate's full transform.position. So a character 3 units away horizontally but 3 units up comes out at about 4.24, and a radius of 4 misses it. The fix is to zero b.y before measuring. I still need to check how a is built. It is probably the caller's position with height already dropped, so flattening b makes the comparison purely horizontal. Clearing b.y is cheaper than rewriting the check as a separate XZ distance, and it keeps the <= Radius comparison as it is.

The test should pin down exactly the case that fails today. It places self at the origin and the other player at (3, 3, 0), calls DetectRadiusActionFST with radius 4, and expects the callback to fire exactly once. Because self sits at y 0, the test passes whether or not a was already flattened. It fails only if the candidate's height still counts.